The rendering and charting code has many explicit casts that do nothing. They convert values to the type they already have, or to a type that C# would convert to implicitly anyway. This clutter hides the casts that really narrow a value and sets off analyzer warnings. Remove these casts without changing any behaviour.

In the ellipse-building code of the annotations namespace, the scale and translation matrices cast renderSizeBox.Width and Height to float before passing them to Matrix.Scaling and new Vector3. The other call sites in this cleanup (SizeFloat, RectangleRD, Vector3 construction) pass the same kind of values without casts, so Width and Height are probably already float there. That would make these casts pure noise. I still need to check the declared type of renderSizeBox. If it were double, dropping the cast would not compile rather than silently change results, so the compiler settles the question.

The fix is only to delete the casts. I keep the arithmetic the same, including the division by 2f, so the values do not change. I leave casts that truly narrow, such as double-to-float conversions elsewhere, because those are needed. Other files need the same treatment, and each one should be checked for integer division before a cast is dropped. Existing rendering tests should pass unchanged, and a test on the ellipse's final vertex positions would confirm it.